The comments around catch-point stake staking and slope labelling no longer match the code. They still mention "cut-height stake", "CF_WH" and "step slope". The code branches on StakeType.None, StakeType.VerticalSingle and SlopeType.CutSlope. Someone reading the comment next to the vertical-offset-to-nail choice, or next to the top/toe-of-slope label, is told something the condition does not do. I want these comments brought in line with the enum values the code actually tests, so the intent is readable without guessing at old terminology. Behaviour should not change.

Two places pick dVOffsetToNail the same way. If StakeoutCatchPointSettingWorkflowArgs.StakeMethod is StakeType.None, the offset stays 0.0. If it is VerticalSingle, the code uses StakeCPSingleVOffsetToNail. Any other method uses StakeCPDualVOffsetToNail. The comments on both describe this with "a cut-height stake" and "CF_WH", and those names appear nowhere in the conditions. The top/toe-of-slope label has the same problem. The comment says a step slope is labelled top of slope, but the test is slopeType == SlopeType.CutSlope. The comments use older names, so anyone matching comment to code has to translate, and for the slope label they could reasonably conclude the code is wrong.

I'll reword each comment to name the enum value it guards: None, VerticalSingle and CutSlope. The other choice would be to change the code to match the comments. That would alter which offset is applied and which label is shown, and nothing suggests the logic is wrong. The comments are what drifted, so only the comments change. I'll keep the existing structure of each comment, including the cross-reference from the second case back to the offset/slope case, so it is clear they share one rule.

The same stale wording shows up in sibling files. One has the gap-size ternary marked "this is kThruTie" and text about ThruTie stakes. Another describes the OUT check as a vertical slope and calls red lines "fixed slopes" when the colour distinguishes cut slopes. Those should be updated alongside this one so the terminology is consistent across the data model. Nothing executable changes, so there is no new behaviour to test. A build plus the existing tests is enough to confirm nothing moved.